The scripted command console can't reach several parts of the battle. "tap" only sends a message with no arguments, so methods that other scripts call with numbers, points or objects can't be tried. "joystick" only drives the single on-screen joystick, not either stick of the two-joystick control scheme. There is no way to switch on an inactive object. Touches don't register as the mouse, so scripts that read the mouse ignore them. "show" doesn't print rotation, so turret turning can't be checked. All of this should be drivable and visible from a script.

Today the command loop handles "tap OBJECT [METHOD]" by finding the object and calling SendMessage with the given name, or OnClick by default. That is enough for buttons. It is not enough for methods that another script calls with parameters, such as a position, a target object or a number. SendMessage can pass at most one argument and cannot convert text, so I want a longer form. When more than three words are given, I will look through the object's MonoBehaviours for an instance method of that name whose parameter count equals the number of extra words. I will convert each word to the parameter's type and invoke it. If the method returns a value, I print it as "method -> value", so the script can read results.

For the conversion I keep to what these scripts actually take. GameObject and Transform parameters are resolved by name, looking first among active objects and then inactive ones. Vector3 is written as "x,y,z". Everything else goes through float.Parse with the invariant culture and then Convert.ChangeType, which covers int, float, double and the like. A string parameter won't work this way, and I accept that for now. An unknown object name throws an ArgumentException that names it. I invoke with DoNotWrapExceptions so a failure inside the game method surfaces as itself and not as a TargetInvocationException. Overloads that share a name and an argument count are not told apart: the first match wins. If nothing matches, I print which method and how many arguments were missing on which object, rather than failing silently.

The joystick command currently finds the single CNJoystick. The two-joystick scheme uses UMJDemo_Joystick components, which expose JSK_Direction and JSK_TouchForce on a -100..100 scale. So when a fourth word names an object, I use that object's stick instead. The x and y words are scaled by 100 into the direction, and the force is the direction's magnitude. The values stay set until another joystick command changes them, so the stick is held like a finger on it. If the named object exists but has no such component, I say it is not a two-joystick stick. If the object isn't found, I return quietly, as the other commands do after the Find lookup.

The new "enable OBJECT" command sets the object active and steps one frame. Without it, objects that start inactive, such as dialogs or the other control scheme's sticks, can only be reached indirectly.

Touch input currently sets only Input touches. On a device the first touch also acts as the mouse. Some of the game's scripts probably read Input.mousePosition and GetMouseButton instead of touches, so I mirror the position there too. The button is held for every phase except Ended. Separately, "show" prints position and scale but not orientation, so I add the Euler angles between them. That lets turret and ship heading be checked from a script. Anything that parses show's output positionally would need a look.

Tests should pin down several things. "tap" with arguments calls the right overload and prints its return value. It resolves object names, including inactive ones, and parses points. It reports a missing method by name and argument count. "joystick x y MoveStick" drives the ship forward through the two-joystick scheme, and a name without the component prints the refusal. "enable" activates a hidden object. A touch is visible to mouse-reading scripts and the mouse button is released on Ended. "show" includes the rotation.